The repeat and base-run finders report wrong hits. A mismatch does not clear a partly matched repeat. Two runs split by one wrong base can merge, and a run whose first base is the mismatching base is missed. A run that reaches the end of the file is placed one base too early, and the repeat finder drops a last whole repeat that no base follows. When no group was ever started, the annotation grouping can throw at the end of the file. Hits should give 1-based start and end positions of the first and last base. Error logs should name the method that failed.

In SearchPatternByRepeatPattern a partial repeat builds up in temp, with index as the position in ptrn, and whole repeats go into result. On a mismatch the code increments startPos and emits result if it is at least len long. It then resets result but leaves temp and index alone. The comment says so: a partial repeat in temp is not cleared. So for GGCACACGACACATT with CA and 3 repeats, the leftover C carries across the G. The next CACA then continues a run that the G should have broken.

At a mismatch I clear temp and reset index. Then I check whether the mismatching character equals ptrn[0]. If it does, it starts a new partial repeat. For GGCCACACATT, the second C breaks the first attempt but is itself the start of the real run at 4-9. The start and end math must also account for temp. When a mismatch arrives, startPos has already counted the partial repeat and the mismatching character. So start becomes startPos - temp.Length - result.Length and end becomes startPos - temp.Length - 1, both taken before temp is cleared. With no partial repeat this gives the same numbers as before.

The flush at end of file is the second bug. A whole repeat probably only moves from temp into result when the next character comes in. A file ending in ...CACA therefore never commits the last CA. Before the length check I append temp to result when index equals ptrn.Length. At end of file no mismatch has bumped startPos, so startPos is the last base read, and the old startPos - result.Length lands one base early. The flush becomes startPos - temp.Length - result.Length + 1 through startPos - temp.Length. A trailing partial repeat is excluded from the run. SearchPatternByDiNucl has the same off-by-one in its end-of-file close and gets the same fix, startPos - result.Length + 1 through startPos.

In the region grouping, the last-group flush tests tempGeneRegions.Count. tempGeneRegions is probably still null when no grouping line ever opened a group, so I guard for null first. The catch blocks in both finders log a copied SearchPattern(...) signature. I change each to the name of its own method so a log entry leads to the right place. I keep the rethrow as it is.

Tests should pin down 1-based positions for these cases:
- a run closed by a mismatch, 3-8 for GGCACACAGG;
- a trailing partial repeat before the mismatch;
- a run broken in the middle, which must give no hit;
- a run that begins on the mismatching base;
- a run at end of file, with and without a final newline;
- a run split over two sequence lines;
- a three-base motif.

For the base finder, a run touching end of file should report the same span as one closed by another base.